When the mouse is released again while a previous release's timer is still running, the old timer keeps going alongside the new one and deletes a freshly spawned "Line" too early. Each release should start a single, fresh removal timer so new lines stay visible for their full time.

On release, SpawnElect schedules ObjectForDestroy for destruction after 1 second and starts Timer(1.5f). Timer waits on a WaitForSeconds and loops forever, removing one "Line" object each pass until the component is disabled. Nothing stops an earlier Timer, so a second release leaves two loops running with different phases. The older loop can fire soon after the new line appears and remove it well before its own 1.5 seconds are up.

The simplest fix is to call StopAllCoroutines just before StartCoroutine(Timer(1.5f)). That way the latest release always owns the one live timer. I could keep a Coroutine handle and stop only that one. But this is probably the only coroutine on this component, and Walking takes the same approach, so matching it keeps things consistent. The comment on Timer also needs updating to say that a new release restarts the loop. A test should press and release again, wait past the old timer's next tick and past the new timer's first, here 2.4 seconds, and assert that a "Line(Clone)" still exists.